The Story input parameter does not track ArchiCAD story edits reliably. Depending on how the parameter enters or leaves a Grasshopper document, its handlers for story changes, deletions and validation may not be attached, may be attached more than once, or may stay attached after the parameter is deleted. An entry whose story value is empty can also make those handlers fail. The parameter should respond exactly once to each story event while it is in a document. Once removed, it should stop responding. Empty entries should be ignored.

The parameter keeps a list of story items, and its handlers for StoryItemChanged, StoryItemDeleted and StoryItemValidate on the AC_StoryItemManager singleton react to story edits. The changed-story handler only replaces a value when the stored story is valid and equal to the changed one. It calls currentStory.IsValid without first checking for null. The delete predicate checks that the wrapper is not null but then calls story.Value.Equals, so an entry that has a wrapper but no value would probably throw a null reference there. I'll add a null check on the inner value in both places. That way empty entries are simply not matched: they are left alone on change and kept on delete.

The bigger problem is the subscription lifetime. Where the handlers are attached today still needs a look, but the symptoms point to it not being tied to document membership. AddedToDocument can run more than once for one instance, for example on undo or when the parameter is moved between documents. So I'll detach the three handlers and then attach them again right after the base call in AddedToDocument. Because an unsubscribe that matches nothing does nothing, this gives exactly one subscription without having to track any state. This must happen before the existing IsConnected early return, so that a parameter added while ArchiCAD is disconnected still gets events later. I'll also override RemovedFromDocument to detach the three handlers before calling the base method. The singleton would otherwise keep the parameter alive and keep running its handlers after deletion. If another place already subscribes, it would need removing to avoid double delivery.

Tests should confirm several things. Adding a parameter twice still applies one change event once. After removal, firing changed or deleted events leaves the parameter untouched. A list with an entry whose value is null survives both change and delete events without an exception.